The general-section form for changing an address has three problems. First, when the zip extension box is left empty, the saved record keeps its old extension instead of clearing it. Second, the first entry in the state dropdown is rejected as if no state had been picked, so an address in that state cannot be saved. Third, after a city and state are filled in automatically from a zip lookup, the red error colouring on those fields stays. Validation should only flag real errors, and saves should reflect what the user entered.

In the save routine, the update query only appends ga_new_zipext when txtZipExt has a value. With an empty box the column is never touched, so a previous extension stays in the record. I'll add an else branch that writes an empty string, so clearing the box clears the stored value. Whatever condition guards the existing branch stays as it is. I only cover the other case.

In validation, the state check and the "ALL" zip check both treat SelectedIndex 0 like -1. That index is a real state, not a placeholder, so I'll test only for -1 in both places. In the "ALL" block I'm also dropping the lines at the top that reset txtZipExt's background and wipe the errors on txtZipExt and txtZip before checking. Wiping them up front can erase errors that another check already set. I still need to confirm that each zip and extension check clears its own error when it passes, or that stale red marks are handled elsewhere.

In the zip lookup, the code that fills city and state resets txtCity.BackColor and cboState.BackColor. Those are the outer control colours. Validation paints the error colour on txtCity.txtData and cboState.Appearance, so the reset has no visible effect. I'll target the same inner properties validation uses.

Tests should cover four things:
- Saving with an empty extension issues ga_new_zipext=''.
- Choosing the first state passes both the state check and the zip check.
- SelectedIndex -1 still raises StateErr.
- A successful lookup turns previously red city and state fields white and clears their error text.